The calibration report form offers "(All Stations--Long Report)" in its station list, but picking it does not produce a report covering every station. CreateReport only builds the statistics tables for the one station name it is given. Choosing the long-report entry should give one report with the measured/simulated and paired statistics tables for every station that has the selected parameter.

CreateReport takes a station name and parameter, pulls the measured and simulated series with GetData, computes the per-series and paired statistics, appends the tables to a clsHTMLBuilder and returns the HTML. When the form passes "(All Stations--Long Report)", that text is used as if it were a real station name, so GetData has nothing meaningful to return. I want CreateReport to recognise the long-report choice. I check only that the station text begins with "(All", so small wording changes in the form's label do not break it. In that case it walks every branch in dictBranches and every station in each branch's dictStations. It reports only the stations whose dictParameters contains the chosen parameter, so a station without that parameter adds no empty table.

To avoid copying the statistics code, I move the existing body into a private AppendReport that writes into a shared builder. CreateReport then owns the builder and calls ToString once at the end. That keeps a single place for the statistics logic and keeps the public signature unchanged for the form.

The test builds the report the same way the form does. It checks the table rows for a single station. Then it selects index 0, expects that entry's text to be "(All Stations--Long Report)", and asserts the long report still contains that station's Unpaired row.